The TORRAREL result page needs a regression check. For a customer whose contract pays out 100,000 within the next six months, the page should show no refusal, take the 100,000 as the single premium, and show a positive deferred pension from the quote engine. Without this, a quietly failing quote, possibly caused by culture-dependent date handling, could go unnoticed.

The module tests already drive a new customer through the screens with Starte, Weiter and Feld, and read amounts with Betrag. TORRAREL has no test that reaches its result page with a real payout. The payout case matters because it sends dates and a sum into the quote engine. If the engine rejects the input, the result page shows its error label instead of a pension. The culture work alongside this suggests the engines read dates in the users' culture, so a date passed in a different format is probably one way such a refusal happens. I still need to confirm that is the path for TORRAREL.

I set up the case through the scenario objects rather than the form fields. I take the first contract from getVertragsdatenTORRAREL on the VI person, set its expiry to the calculation date plus six months and its payout to 100,000. That keeps the test tied to the model and not to input controls. Then I step through Uebersicht and BeraterdatenTORRAREL to Ergebnis and read ctrlErgebnis_VI. The test should check three things: lblFehler is not visible, naEinmalbeitrag equals exactly 100000, and naRente is greater than zero. The pension amount is left unfixed because it depends on the engine's tariffs.